The conversant info panel carries its own "Codex" button for opening the speaking character's codex entry. That button crowds the panel. Players should instead open the character's codex entry by clicking the conversant's portrait. The other panels keep their Codex buttons as they are.

Today the setup code calls Ui.Button to create a "ConversantCodexButton" under conversantInfoPanel.gameObject, labelled "Codex" and wired to the panel's "GoToCodexEntry". I want to drop that button and make the portrait itself clickable. I'll add a Button component to conversantInfoPanel.portrait and attach a persistent listener that calls "ShowCodexEntry" on the panel. A persistent listener fits the approach the Ui.Button helper probably uses, so the wiring should survive serialization the same way.

The method name changes. The panel probably still needs a public ShowCodexEntry, or GoToCodexEntry renamed to it, and that needs a look. The portrait also needs a raycast-target Graphic for the Button to receive clicks. The continue, city and country Codex buttons stay unchanged. A test should click the portrait during dialogue and assert that the codex opens on that character's entry.